Several methods in the ItemTypes code use local variable names that say nothing about what they hold. Examples are `num` for collection sizes, `jSONNode` for the node being built, and `orGenerate` for the index being returned. GetOrGenerate also spreads a simple "take the next free index" across several statements through a temporary. This makes the deserialization paths and the index table harder to read and review. I want these spots renamed and tidied so their intent is clear at a glance. Behaviour must stay exactly the same, including serialization order and how indices are assigned.

The ItemType constructor reads Categories and BoxColliders in the same way. A bool flag says whether the list is present, then a variable-length int count follows, and the list is filled from that count. The method that loads types from a compressed reader reads a variable uint, casts it to int, sizes `_TypeByUShort` with it, and registers that many types. All of these use a local called `num`. The index table's ToJSON builds an object node named `jSONNode`. GetOrGenerate keeps its result in `orGenerate` and uses a second `num` temporary just to post-increment `firstUnusedIndex`. None of these names is wrong, but none tells the reader what the value is.

The fix is a pure rename plus one simplification. In the list reads I use `count`, in the type loader `typeCount`, in ToJSON `node`, and in GetOrGenerate `index`. There, the three lines that copy `firstUnusedIndex`, write back the value plus one cast to ushort, and assign the copy collapse into `index = firstUnusedIndex++`. For a ushort field, post-increment yields the old value and stores the incremented value narrowed back to ushort. That matches the explicit `(ushort)(num + 1)`, including wraparound at the top of the range. So the skip loop over `IndexLookupTable`, the value passed to RegisterUnchecked, and the returned value all stay the same. I am not touching the enumerator loop in ToJSON. A foreach would read better, but it reaches beyond naming, so I'll leave it.

Nothing outside these methods depends on local names, so no callers change. Read order is untouched: the bool, then the count, then each element in sequence. Capacities still come from the same values, and the uint-to-int cast in the loader stays. The field names `Categories`, `BoxColliders`, `_TypeByUShort` and `firstUnusedIndex` are left alone because other code probably refers to them.

Existing tests should still pass as they are. The useful things to pin down are two. First, round-tripping an ItemType with and without categories and colliders keeps the same list contents and order. Second, GetOrGenerate returns the existing index for a known name. For a new name it returns the first index not in IndexLookupTable, and a following call for another new name gets a strictly later free index, because `firstUnusedIndex` advanced past the one just used.